The master data transfer steps report their outcome with a scattered set of result codes that mean the same thing under different names, such as Switch, CancelError, OK, Successful and CanceledByUser. Callers that combine or check these results cannot rely on one consistent meaning. All steps should report success and user cancellation the same way.

In this transfer step, the addressor/recipient delete sets ResultCode.Switch once DeleteAllAddressorRecipients returns without throwing. The cancellation check sets ResultCode.CancelError when the waiting dialog's token is cancelled, and then returns true. Other steps use Ok, Successful, CanceledByUser, AbortedByUser, ExitWithCancel and OperationCanceled for the same two outcomes. Later checks compare against specific names, for example Successful for the TransAllCaseFilesOk property and Successful or SucceededAfterSelections for the sync-date update. So a step that reports its success under a different name can slip past those checks. I am moving everything onto the small ResultCode set: None, Success, Warning, Error, Canceled.

Here that means setting Success after the delete and Canceled on cancellation. The comment already says the code is set only after the delete returns, so on a DMS failure the result keeps whatever the error protocol sets. Keeping the value as an enum, rather than adding another alias, keeps the comparisons exact. Every other step must switch as well, and any leftover use of the old names will fail to compile, which helps me find them. I should still check that nothing persists the old values by their numbers. Tests should assert Success after a clean delete, Canceled when the token is cancelled, and an unchanged code when the delete throws.